A configuration that names the FoxPro (.dbf) database type cannot run a batch today. Every operation of that database type throws "not implemented". It should work like the other output types. It should read the source records, write an output table with the same columns and row values the other writers produce, and keep a faults table. With that faults table, a run that dies on a record can be resumed and skips the records an earlier run already finished. Users with FoxPro data need this so they do not have to convert their tables first.

Another database writer already turns an address into its output row, in a private RowValues method. That row is the unique reference, then each configured output column, then the enabled TIGER columns, then the mailing format lines and postcode. The output columns are handled by name: engine, error code, score, PAF flag and description, verified and update level, name score and flags. The remaining columns depend on the passing level. An address passed at Address or Individual level takes its corrected mappings. A Postcode pass corrects only the postcode and what follows it. Anything else keeps its source value. The DBF class is still a stub whose members all throw NotImplementedException.

The DBF writer has to produce exactly the same row, and its table layout also has to come from that column order. Copying RowValues would give two copies that drift apart. So I am moving the row logic up into the Database base class as a protected GetOutputRow. Next to it goes a GetOutputColumns that lists the columns in the same order with a width for each. The unique reference column comes from the main source table, the one whose JoinToTableName is null, with width 255. Output columns get 4000, TIGER columns their configured ColumnWidth, and mailing columns their MaxColumnWidth. Both methods take the Configuration and the append-TIGER flag as parameters instead of reading fields, because each subclass keeps those itself. The existing writer then calls GetOutputRow(m_config, address, api, m_appendTigerColumns), and its private RowValues and the Scoring using go away. The base file needs the Scoring using instead. Any private Truncate or mailing-line helper left in that writer should probably be removed too, and that needs a look.

The mailing format part I write inline. A corrected address uses its output lines Address1 through Address12. Otherwise the lines come from the source fields organisation, address1 to address8, town and county. Empty lines are dropped, and the first five fill the five mail columns, padded with empty strings when there are fewer. The postcode comes from the source ("postcode" or "zip") when the level is None, and from the corrected postcode otherwise. A small MailFormatColumns helper gives the five line columns and the postcode column in one array, so GetOutputColumns and GetOutputRow agree on order and widths.

Edge cases need care. Truncate must leave a value alone when the width is zero or less, because an unset width should not empty the column. TIGER values are blank when the address does not output TIGER data, but the column still appears whenever it is enabled, so every row matches the header. A dBase character field holds at most 254 bytes. GetOutputColumns reports the logical widths, and the DBF writer clamps each one with Math.Min(…, 254) when it creates the table. The other writer keeps its widths unchanged.

DatabaseDBF itself does the rest. The folder in the connection string holds the tables, each table name maps to a file, and a faults table stores UNIQUEREF and a one-character STATUS. On a respawn where both files exist, it reopens them and leaves out source rows whose status is 0. Otherwise it creates the output table from the clamped column list.

The test should run a batch over .dbf tables with a fatal record configured, so the first run throws. It should then resume. After that it should read the raw .dbf records: the header's record count, header length and record length, plus each field width. That pins down three things. The output rows match what the shared row builder gives. Finished records are not written twice. The record that died is handled on the resumed run. Existing tests for the other writer should still pass, which shows the move changed none of its rows.